The warning-check recommendations in WarningChecks are translated through a different mechanism from the rest of the project's language handling. I want these three EC7 recommendation strings resolved through the project's shared multi-language lookup, so the warnings follow the same language setting as everything else.

Right now the recommendation text `Rec` is built from `LanguageTool.Translation` for the three cases of `i`. When `i = 0` it is the rotation safety-factor check. When `i = 1` it is anchor corrosion protection. When `i > 1` it is the independent-anchor safety-factor check, with `CStr(i)` appended. This translation path is separate from the lookup the project already reaches through `CountryLookup.Project3D.GeneralInfo.MultiLanguage_Access`. That lookup probably holds the active language and its dictionary, so these warnings can come out in a different language from the rest of the project, or fail to translate. I'll send the same English keys through `MultiLanguage_Access` and keep the `CStr(i)` suffix and the branch conditions as they are. Keeping the keys identical matters, because the dictionary is probably keyed on the English text.

Other uses of `LanguageTool.Translation` in this module, and elsewhere, still need a look. The same goes for whether `Project3D.GeneralInfo` can be unset when these checks run. A test should fix the `Rec` text for `i` at 0, 1 and 2 under a non-default language, and check that the numeric suffix still follows the translated text.